When a guest leaves the server and someone else joins and is given the same client id, the new client's purchase requests are silently ignored. The host keeps the old client's sequence and rate-limit state for that id. A rejoining or new guest should be able to buy items like any fresh client.

Right now `Receive` tracks `lastSequence` and `rateLimit` per `connection.ClientId` and drops any command whose sequence is not above the stored value. Nothing removes these entries when a connection goes away. Client ids can be reused, so a newcomer on a recycled id starts its sequence numbering over and fails the `cmd.sequence <= previous` check. It may also hit the 0.1s rate window. Its requests are then discarded without any reply. I could scope the state by connection object or require clients to keep their sequence numbers across sessions. The simpler fix is to drop both entries when the server reports a remote connection stopping. That means hooking `OnRemoteConnectionState` next to the existing broadcast registrations and unhooking it in the same teardown block, so re-binding to a new NetworkManager does not leave a stale subscription. Only the `Stopped` state should clear anything.

The existing join test already buys a Lawn Chair and asserts the host holds money 500. I'll extend it. After the first client exits, a second client connects on the same port and buys a Fishing Stool. The test should assert that it sees "Fishing Stool purchased." and that the host then reports money 250, which shows the second purchase really went through.